The dragon flight coroutines in GreenDragon and BalckDragon store the starting distance in a local called startP. That name is cryptic and slows readers down. The local should be renamed so its purpose is obvious. Behaviour must stay exactly the same.

In each flight coroutine of GreenDragon, a local startP records PlayerStats.currentDistance when the coroutine begins. The while loop then keeps running as long as PlayerStats.currentDistance - startP < dis. The "P" could mean position, player or point, so it is unclear that the value is a distance baseline that dis is measured against. BalckDragon repeats the same pattern in its two coroutines, so I am renaming it there as well to keep the dragons consistent. I will call it startDistance, which matches the currentDistance field it copies.

This is a rename only. The type stays int, the strict less-than comparison is untouched, and the pause handling is unchanged. I need to catch every use inside each coroutine, because a missed reference would not compile. No new test is needed. The existing flight behaviour should still end after the same distance, and a successful build is the main check.